The file copy command builds its own small Windows Forms naming dialog and carries its own do-nothing progress notifier, duplicating what other file operations in the explorer already use. That means the copy prompt can look and behave differently from the rest, and fixes to the shared prompt or progress handling won't reach it. The copy command should use the same prompting and progress behaviour as the other file operations.

Right now FileCopyCommand.ChooseName defaults to a delegate that builds a Form with a TextBox prefilled "Copy of " plus the name, an OK button, a "Copy " plus the name title and a fixed 320 by 60 client size. It returns the text on OK and null otherwise. The class also nests a private Progress that ignores label and count updates and never reports cancellation, and it passes that to handler.DoCopy. FileOperation already has a Prompt helper and a Progress notifier, so I will point ChooseName at FileOperation.Prompt with the same title and default text, and pass new FileOperation.Progress() to DoCopy. That lets me drop the nested class and the System.Windows.Forms using.

I am keeping ChooseName as a public static Func because the tests replace it. A lambda keeps that seam intact. I still need to check that FileOperation.Prompt returns null when the user cancels, since the command treats null as a cancel, and that FileOperation.Progress does not report DialogCancelled in a way that changes copy behaviour. A test should swap out ChooseName, confirm that returning null aborts the copy, and confirm that a returned name ends up as root.NewFileName before DoCopy runs. It should also check that failures from DoCopy and PostCopy are both still collected.